The undo code that restores values along a dotted property path keeps its chain of property steps in an array called `obj`. Throughout the designer's undo and layout code, local names like `obj` and `flag` say nothing about what they hold, which makes the write-back-through-structs logic harder to follow. Rename these locals so each one says what it holds. Undo and redo must behave exactly as they do now.

The undo method splits Name on dots and builds an array of StructProperty entries, one per level. Each entry records the PropertyInfo in Reflect and the owning instance in Item. The method then swaps the leaf's current value with the stored Value and walks back from the leaf, setting each value into its parent. Struct-typed properties hand back copies, so the change has to propagate up to the root. The array is named `obj`, which suggests a single object rather than the ordered chain of steps it is. I'll rename it `path`, because it literally mirrors the dotted path, and that makes lookups like `path[path.Length - 1]` read as "the leaf of the path".

This is a pure rename, so the edge cases stay as they are. A missing property still leaves Reflect null and fails on the next access, and a parent without a setter still throws during write-back. The sibling field-based undo class builds the same array of StructField entries, so I'll rename it there too for consistency. The layout code's vague `flag` parameters and locals become names like `everyElement`, `allowed`, `onLink`, `redraw` and `itemActive`. Any overrides of the renamed virtual parameters still need a look. A test should pin down that undoing and redoing a nested struct property like "a.b" still restores the root object's value and toggles back.